The HUD drawing code gets its art from the texture catalog through accessors whose names are short letter codes, such as bT(), Bh(), bO(), cT() and cH(). Nothing at the call site says which texture comes back, and one code can mean different things on different types. This makes the info sheet, the lore and weapon lists, the build menu, hero portraits and upgrade icons hard to read or change safely. The catalog accessors should have readable names that every caller uses. What appears on screen should not change.

This file builds a detail sheet, a stats or lore scroll view and a weapons list, and all of them reach into GameSession.GetInstance()?.textures for art. The portrait comes from cT(), a Texture2D array indexed by the Behavior value. A null array or an out-of-range index leaves the portrait null, and the sheet then shows text only. ArtCatalog.cH(portrait) returns a frame width and frame count that drive a 20 fps looping animation. The idle sheet is Bh(), falling back to bO() and then bP(). The mini-doom sheet is Bf(). The six lore rows use bT(), bt(), bu(), bs(), bw() and br(), and the weapon rows use BI(), Bc()/BK()/Bg() and BE(). From the names alone I cannot tell which picture each row shows, and that is the core problem.

It gets worse because the same short names appear on StringTable. StringTable.bf() and StringTable.bg() sit in the same tuples as lore?.bt() and lore?.bT(). In other HUD code, textures.bf() is a dictionary lookup from upgrade name to icon. Two unrelated bf() methods on two types make reading and searching the code error-prone.

My plan is to rename the accessors on the catalog itself and update every caller to match. The names will be cH becomes GetStripLayout, bf becomes GetTextureLookup, B(string) becomes LoadTexture, cT becomes an IconFrames property, and the per-asset getters get names in a GetSpriteNN or GetTextureNN pattern. I considered adding readable wrappers that forward to the old methods. That would leave two names for every asset, and nothing would push callers onto the new ones, so I'd rather do a clean rename. I'm keeping StringTable's accessors as they are in this pass. The per-asset names are still only identifiers and not descriptions, but at least they no longer collide with StringTable and they separate sprites from textures.

The rename must not change behavior. The null-conditional chains stay. IconFrames works with ?. the same way cT() did. The portrait bounds check stays as it is, including the `>= 0` and `< Length` conditions. The fallback order for the idle sheet stays Bh, then bO, then bP, and for the weapon entry it stays Bc, then BK, then Bg. Tuple order in loreEntries and weaponLore must match exactly, so I'll map each old name to its new one carefully. Several letters differ only by case (bT and bt, Be and be, BE and bE), and bs and Bf are easy to mix up. GetStripLayout has to keep returning the same (width, count) pair. The comment's requirement that frameCount be at least 1 still holds, since the modulo depends on it.

Other files have to change too. The build menu groups use BI, BE, Be, bD, Bh, bO, bP, BR, Ba, BC, Bc, BK, BB and Bg. The hero-class portrait switch uses bE, bF, be, bd and B(string). The upgrade icon drag, slot and list drawing all go through bf(). The planet cards use cT() and cH(). Anything else that calls these accessors will fail to compile once they are renamed, and I want that, because it means no caller can be missed quietly.

For verification, a clean build comes first. After that, a test should check that each new accessor returns the same Texture2D instance as before for a given session. It should confirm that IconFrames has the same length and order as the old array, that GetStripLayout gives the same tuple for a sample strip, and that GetTextureLookup resolves the same upgrade names. I'll also check by eye that the sheet portrait, the lore and weapon icons, the build menu and the planet cards look unchanged, with both the case-pair and the fallback-chain entries still showing the right art.